On a fresh install, if the operator closes the first-run setup wizard with its close box instead of pressing Finish, the splash screen stops: the login never appears and the application cannot be used from that start. Closing the wizard should behave like finishing it as far as startup goes, with the splash screen continuing to the login. Nothing from the wizard should be recorded, so it appears again at the next start. Today an operator who dismisses it is left with no way in.

In the first-run branch of SplashScreen.SplashScreenProcess, which runs when there is no cafe code or it is "iCafe", continueStart is first set to false. Each of the three places that open SetUpWizards then sets it from `ShowDialog() == DialogResult.OK`. Only Finish ends the dialog with OK and records WizardStatus, so closing it another way leaves continueStart false and the later `if (continueStart)` never runs. That skips the live-update check and NextDisplayForm.

The fix is to show the wizard and then set continueStart to true whatever the dialog returns, in all three call sites: the StartupFormMode 3 branch, the branch that sets dispalyRegLessInfo to false, and the final else. I considered making the wizard return OK even when it is closed, but then the result would no longer tell callers whether setup was actually finished. The wizard's own contract stays clean if it records nothing when closed without Finish, so WizardStatus stays unset and the wizard shows again next time. I also need to update the comment next to `continueStart = false`, the SetUpWizards summary, and the wording of the existing Finish test so none of them tie continuing to OK.

The new test clears WizardStatus and invokes SplashScreenProcess through reflection. It closes every dialog that appears, then checks three things: only SetUpWizards was shown as a dialog, exactly one ServerLogin form is open (probably what NextDisplayForm opens here), and WizardStatus reads "". The test must dispose of that login form so it does not leak into later tests.